Two gaps in the scenario driver need closing. First, a scenario cannot add a filter pane to a sheet the way it can add a bar chart or a table. A step written as a CreateFilterPane action with a title should run like any other action and be logged in the same way. Second, a random Select with a min and max on the number of values appears never to pick the max. With min 1 and max 2 it seems to always choose one value. Both bounds should be inclusive, so load tests really cover the whole range the user asked for.

The driver tests already run one scenario containing every action and check each one in the log. The names (OpenApp, ChangeSheet, Select, CreateBarchart, CreateTable, CreateBookmark and the rest) each have to appear a fixed number of times. That is 4 for ChangeSheet and Select and 2 for everything else, each with a " #" suffix, except TimerDelayItem. Filter panes are missing from that list. So even once the driver can build one, nothing checks that a CreateFilterPane step parses, runs and logs without errors. I will add the step with a "Filters" title to EveryAction and put CreateFilterPane in the expected action names. The existing count rule then expects it twice, as it does for the chart actions, and the existing empty-errors assertion covers it.

The Select problem looks like an off-by-one. The random count for RandomFromAll is probably drawn with an exclusive upper bound, so max never occurs. I still need to check exactly where the count is picked in the select action. The fix belongs there: make the draw include max while keeping min as the floor. I should not clamp or special-case the max==min case separately. One inclusive draw handles it naturally.

For the test, I will build a scenario from the first EveryAction entry, which opens the app, followed by six identical RandomFromAll selects on lb-product with min 1 and max 2. I will set Iterations to 1 so there are exactly six "Select #" entries to wait for. Each entry's Details ends in a JSON array after the last colon. An earlier test already reads the selected values from it the same way, so the array's length is the count picked. Every count must lie in 1..2, and at least one must be 2. That second assertion is the one that fails today.

One edge case is randomness. If the draw is uniform over {1,2}, six draws all landing on 1 happens about one time in 64. That is a small flake risk. I accept it because it keeps the test short and it detects a max that is never reached. I could raise the number of selects if it proves noisy. The field also needs at least two values to choose from. The earlier product test shows three product indices exist, so a count of 2 is always possible.